Deleting a merchant leaves its terminal assignments behind. There is no way to ask whether any terminals are still linked to the merchant before deleting it. There is also no way to clear those links. Merchant deletion needs both of these, so that it can refuse or clean up properly and leave no orphaned terminal–merchant rows.

The terminal–merchant helper currently only looks up a single TerminalMerchant row by node id and merchant ref id. Nothing answers "does this merchant still have terminals?" and nothing removes a merchant's links in bulk. The merchant-deletion flow is being built out alongside checks on aggregator sub-merchants and digital QR terminal cleanup, and it needs both operations keyed only on MerchantRefId. I'll add a boolean check using SELECT EXISTS, which is cheaper than fetching and counting rows. I'll also add a plain DELETE over TerminalMerchant for that merchant. I'll keep both in this helper rather than in the merchant helper, since they touch this table. The helper file gets `using System`.

The check should return false for a merchant with no rows. The delete should be a harmless no-op in that case. Tests should cover true versus false for the check. They should also confirm that the delete removes every row for the merchant and leaves other merchants' rows untouched. The caller's ordering of check and delete still needs a look.